When a record's stored values fail to parse while the edit form loads, the failure is silently swallowed. The form then opens half-filled and still editable, so a user can save wrong data. The user should be told the record cannot be read, and the form should not stay open for editing.

Right now the loop that copies the row from ExecuteDataTable into the text boxes sits in a try with an empty catch. Any parse or substring error skips every field after it. Because kezhixing is set to true again right after the catch, the form looks normal and editable whatever happened. The empty catch is the cause: it hides a partial load.

I keep one try around the whole fill rather than guarding each field. A single failure means the record is unreliable, and fallback values per field would still let bad data through. In the catch I show the message "该条数据读取失败，无法修改！" and close the form. I use BeginInvoke instead of calling Close directly, probably because this runs during the form's load, where closing straight away can misbehave. Note that code after the catch still runs before the queued close. I also fix the comments that describe the empty catch.

A test should feed in a row with a malformed field, expect the message, and check that the form closes. It should also confirm that a valid row still loads and that an empty result still opens the form.